When a grid graphic row with a custom text width is saved and then loaded again, the width is lost. The reader already accepts a width as the fourth field, but the writer never outputs it. Saving and loading should give back the same width. Rows without a custom width should serialise exactly as they do today.

Right now GridGraphicToStr always builds a three-element array of ID, ImageName and stopImageName and joins it with commas. StrToGridGraphic already reads an optional fourth field as textWidth. It treats "120" as 120 and turns "0" into -1, so a non-positive value means no custom width. The doc comment even admits the width is dropped on write. The fix is to write the width as a fourth field only when textWidth is greater than 0.

I don't want to always emit four fields. A default-width graphic would then write "-1" or "0", which changes existing output for rows that never had a width. A width of 0 reads back as -1 anyway. So I size the array as 4 or 3 based on the same positive check. Tests should confirm that a width of 120 survives a write and read, and that a graphic without a width still serialises as "GN03,on,off".